The Component blocks in the UnityEngineBlocks namespace name their local instance variable exactly like its type (`Component Component`). They also use vague names, `ok` and `setcheck`, for the null check in the name and hideFlags blocks. This makes `Component.name` or `Component.GetComponent(...)` look like static calls when they are instance calls, and it makes the files hard to read and review. The local names should follow normal camelCase and say what they hold. The description header text should also read as a call on an instance. Block behaviour, inputs, outputs and triggers must not change.

Every `In()` method here starts by pulling the target out of `ComponentIn.Value` into a local declared as `Component Component`. Most blocks do this with an `as` cast. CompareTag uses a direct cast. C# accepts this because the local shadows the type name inside the method. From that point on, `Component.SendMessage(...)`, `Component.hideFlags` and the rest resolve to the instance. To a reader they look like static members of UnityEngine.Component, so every line needs a second look to confirm it is an instance call. The name-setter, hideFlags getter and hideFlags setter blocks add another layer. They declare `bool ok = true` and `bool setcheck = Component != null`, branch on `!setcheck`, and then test `setcheck == ok` in the else branch. Neither name explains itself. The existing comment has to tell the reader that the comparison always holds.

I want to rename the locals and leave the logic alone. The instance becomes `component`. `setcheck` becomes `hasComponent`, which says what it holds. `ok` becomes `expected`, because it is the value the check is compared against. I considered removing the redundant `hasComponent == expected` test, since it is always true once the null branch is skipped. I'm keeping the structure, though. This work should be a pure rename that anyone can verify by eye, and changing control flow in the same pass would make that harder. The comment that explains the always-true comparison gets reworded to use the new names so it stays accurate.

The description attributes start with a header such as "Component.GetComponent()" or "Component.SendMessageUpwards()". I'm updating those headers to the lowercase instance form, "component.GetComponent()" and so on, to match the renamed local. The rest of the description text is left as it is. That includes the "Component Instance (Component)" parameter lines and the block names and categories in `VisualLogicBlock`, such as "GetComponent" and "UnityEngine/Component". This header change is the one visible difference, because it is the text the editor shows for each block.

The edge cases stay as they are, and I need to keep them that way. With the `as` cast, an empty input, a non-Component value or a destroyed component all still go to Error with the same `errorMessage` text, either "Component is NULL" or "Component Instance is NULL". CompareTag still uses a direct cast, so a non-Component input still throws, and there is still no Error trigger. The unboxing casts for `HideFlags`, `SendMessageOptions` and `bool` still throw on null or mismatched values. The early `return` after Error still stops Exit from firing. Outputs such as `result`, `ComponentOut` and the pass-through values are still assigned the same values, in the same order.

The renames are all method-local, so no callers are affected. The obsolete overloads get the same treatment for consistency. The one thing that reaches outside these methods is the description text. Any tests, snapshots or documentation that match on the exact header strings probably need a look and an update to the lowercase form. A search for "Component.Get" and "Component.Send" across the project should find them. I also need to check that no `Component.` token inside a method is left pointing at the type by accident now that the local no longer shadows it. If one were left, it would fail to compile or silently become a static reference, so a clean build and a quick search cover this.

Tests should confirm that behaviour is unchanged. For each block except CompareTag, a null input or a non-Component input fires Error with the expected message and does not fire Exit. A valid component produces the same outputs as before: the renamed object in `ComponentOut`, the boxed `HideFlags` from the getter, and the lookup results and pass-through values. CompareTag should still branch TRUE or FALSE correctly and still throw on a wrong input type. If there is a test over the description strings, it should assert the new lowercase headers.